The update namespace defines the manifest search request types twice: once as internal helpers next to the winget update client, and once as public classes. That conflicts, so the update client should depend on a single shared definition. The posted search body must stay exactly as it is today.

Next to WingetUpdateClient there are internal sealed classes ManifestSearchRequest, SearchRequestInclusion and SearchRequestMatch in ZalvoTia.Update. The same namespace also has a public ManifestSearchRequest, so the two names clash. The compiler will probably reject that, or at best it is unclear which type CreateManifestSearchRequest builds. I could rename the internal copies, but that keeps two models of one JSON body that can drift apart. So I drop the internal copies and keep the public model. I move the note that the body is posted to manifestSearch with a single exact-match filter into a remarks block on the public class, so the explanation stays with the type.

I still need to check that the public types (and whatever holds SearchRequestInclusion and SearchRequestMatch) expose FetchAllManifests, Filters, PackageMatchField, RequestMatch, KeyWord and MatchType with compatible types. I also need to check that any JSON naming attributes on them produce the same property names the endpoint expects. A test should serialize the result of CreateManifestSearchRequest and pin down the exact JSON: one filter, with the match type for an exact match.